The Dynamics data source misbehaves in several small ways. A query that names a field more than once, for example as a field and again inside a label template, fails instead of giving one column. When loading data fails, the error is logged but swallowed, so callers get a partial table with no sign that anything went wrong. The logged duration is wrong for calls that take a second or more. Cached field-name lists can also be corrupted by callers who change the list they get back. Each of these should behave correctly.

When building the schema table, the code walks the query's fields. Label templates add their referenced fields, and the plain else branch calls result.Columns.Add(field.Trim()) without checking anything. So a query like "account [label:{name}|name]" tries to add "name" twice. DataTable then throws a duplicate-column error. The same pattern appears in the second schema-building method. I'll guard both else branches with result.Columns.Contains, so the column order stays first-seen, giving label then name. A test should assert exactly that, and that the key fields list "name" only once.

The data load's catch block logs diagnostics and falls through to return result, so the caller sees a half-filled table, and the comment says as much. I want the failure visible. After logging I'll throw an IntelledoxDatasourceException with the message "Unable to retrieve Dynamics xRM data" and the original exception as the inner one. The comment also needs updating. In the same block, Duration uses TimeSpan.Milliseconds, which is only the component, so 1.2 s logs as 200ms. TotalMilliseconds fixes that. Callers that relied on getting a partial table back will probably need a look.

For the metadata field list, the code stores results in _cache and hands out the very same List<string> it reads from the cache. The code after that applies a prefix filter. If that filter or any caller changes the list, it changes the cached copy for everyone. I'll store a copy on Add and return a copy on read, so neither side shares the instance. A test could run a filtered lookup and then an unfiltered one, and check that the second still returns the full list.